The HTTP sending path has several small failures. Sending through the Microsoft Graph API with the upload-session option enabled throws when no mail object is present. The WebDAV follow-up request builds its destination header from the message URL itself rather than from the proper WebDAV request location. Form-based login breaks when the user name or password contains characters such as &, + or =. Looking up the Drafts folder throws when the server response lacks that entry. Each of these should fail gracefully or behave correctly instead.

In SmtpHttp the Graph API branch checks `oServer.Protocol == ServerProtocol.MsGraphApi && client.UseSessionFileInGraphApi && HasLargeAttachments()`. `HasLargeAttachments` probably walks the attachments of `oMail`, so with `oMail` null that throws before anything is sent. I add an `oMail != null` test ahead of `HasLargeAttachments`. The short-circuit then sends a null-mail call down the normal path rather than the upload-session route. The form login writes `oServer.User` and `oServer.Password` raw into a body sent as a form login content type. A password containing & or = splits into extra fields, and + turns into a space. Wrapping both in `WebUtility.UrlEncode` fixes this. I leave `mailboxUrl` alone, because it is a URL the format string places itself.

The WebDAV flow formats `http_WebDavDestinationFormat` with `messageUrl`, then issues a second request against that same URL. That makes the destination the resource itself. The destination should come from `GetWebDavRequestUri()`, which I need to confirm yields the mailbox-level target. The second request still goes to the message URL with cookies reapplied, so only the header value changes. The Drafts lookup calls `.InnerText` straight on `SelectSingleNode`, which returns null when the XPath matches nothing. I keep the node in a local and return `string.Empty` when it is missing. Callers of this lookup still need a look to confirm they handle an empty folder URL sensibly rather than building a bad URL from it.

The Drafts, encoding and destination patterns appear in all four sibling HTTP senders, and the Graph guard in two of them; each needs the matching guard, encoding and destination fix so behaviour stays consistent. Tests should cover these cases:
- a Graph send with session files on and no mail object, which must not throw;
- credentials with &, + and %, which must reach the form body encoded;
- a search response without the Drafts node, which must yield an empty string;
- the destination header, which must no longer equal the message URL.